Labor hours in a claim come out with the machine's decimal separator. On a machine with a comma-decimal locale, 1.5 hours becomes "01,5" instead of "01.5". The hours string should always use a period, whatever the regional settings.

Right now the labor-building code parses the "Time" column into a decimal and formats it with String.Format and the pattern "{0:00.0}". The no-time branch formats 0 the same way. Neither call passes a culture, so the current thread culture decides the decimal separator. On a German or French machine that gives "01,5" or "00,0". The comment says Labor.CreateLabor treats "00.0" as no hours, so under such a culture the zero case probably stops matching as well. Downstream consumers almost certainly expect a period too.

I'll pass CultureInfo.InvariantCulture to both format calls and add the System.Globalization import. Setting the thread culture globally would hide the problem and affect unrelated code, so I won't. The decimal.TryParse of the "Time" value is still culture-sensitive. Whether that column arrives as a string or as a boxed decimal needs a look. For now I'm leaving the parse as it is.

A test should run under a comma-decimal culture and check that 1.5 gives "01.5", that 0 gives "00.0", and that the no-time branch also gives "00.0".